When a new Xsoft interface record is created for a hotel, its initial password is built from the capture date and time, so it just mirrors when the record was made. New records should get a random ten-digit numeric password instead, keeping the current format (ten digits) so that anything that displays or passes on the password keeps working.

Right now, when no existing record is found, the new Xsoft_Temp record gets its empty Guid, the hotel id, bAktiv false, and a sKennwort taken from dtErfasst formatted as "ddMMyyHHmm". That yields ten digits, but they come straight from the capture timestamp instead of being random. I want ten random digits of the same shape. So I'll add a small private static helper that draws bytes from RNGCryptoServiceProvider and maps each to a digit. I won't use System.Random or hashing the timestamp, because neither gives independent digits.

To avoid bias from byte % 10, I only accept byte values below 250, which divides evenly into 25 blocks of ten, and I discard the rest. A length of 0 just returns an empty string. Only the `using System.Security.Cryptography` is needed. I should check whether dtErfasst is still used elsewhere in the method. A test should confirm that a freshly created record gets exactly ten characters, all digits, and that two creations normally give different passwords.